In PossibleMoveWithTile, the local variable that holds the result of the recursive search is named `count`, which doesn't say what it counts. It is then used to resize the returned tile array. Rename it so the code reads clearly as the found word's tile length, with no change in behaviour.

PossibleMoveWithTile walks each top tile in topTilesGlyphBias. It seeds tileSequence[0] with that tile and calls RecursiveFindMoveWithTile. When the returned value is positive, it shrinks tileSequence to that size with System.Array.Resize and returns it. The value is the number of tiles in the word that was found, and the existing comment already says so. But the variable is called `count`, so a reader has to rely on that comment to know it is a length and not, say, a number of candidates tried. Renaming it to wordLength makes the resize self-explanatory, and the comment can refer to the new name.

This is a pure rename inside one method. The initial value of 0, the greater-than-zero check, the resize and the early return stay exactly as they are. The declaration, the assignment, the condition, the resize argument and the comment all need to change together. No callers are affected because the variable is local. No new test is needed beyond confirming that existing move-finding behaviour still returns arrays of the same length.